Every Graph client in the email services is built directly from a token credential, scope list and base URL, so authentication setup is copied at each call site. We want one shared place that decides how Graph authentication is configured, so it can be changed or adjusted without editing every service.

Today each service method wraps an access token in SimpleTokenCredential and passes it to GraphServiceClient together with its scopes and Settings.GraphBaseUrl. In this file that happens in the delete path and the schedule-send path, and the same pattern repeats across folder, attachment, search-folder, block/pin, draft and configuration services. Any change to how the credential is turned into an authentication provider has to touch every one of them. I'll add a helper on Settings, GraphAuthentication(credential, scopes), and pass its result to GraphServiceClient in place of the raw credential and scopes. The base URL stays as it is.

The scopes arrive as string[] in most places, but one service builds a List<string> and another passes an inline new[] { scopes }. So the helper's parameter probably needs to be IEnumerable<string> or similar. The credentials are sometimes dynamic or null-forgiven, and that has to keep compiling. Other call sites not yet converted still need a look. A test should check that a client built this way still sends the bearer token to the configured base URL.